The options tests reach into menu code by calling handler methods directly, such as the save menu's Set_CustomSaveText and the key button's changePrimaryKey. They should instead drive the UI the way a player does, by clicking controls and pressing keys. That way the tests also catch broken wiring between controls and their handlers.

Right now SaveAs types a name into saveInputText and then sends Set_CustomSaveText straight to Menu_SaveLoad. The rebind test sends changePrimaryKey to the KeyButton. Both skip the control a player actually uses, so a missing listener or button would go unnoticed. The same shift away from calling handlers directly is happening across the other test files, for new game, tutorial and events.

For saving, I press Return after setting the text. This relies on the save input field's end-of-edit triggering Set_CustomSaveText, which is wired in the test content setup. For rebinding, I click the KeyButton clone. That needs a Button on the prefab that is wired to changePrimaryKey.

The assertions stay as they are. After the click, cInput.scanning must be true, and after pressing G, MoveForward must read "G". If the save name does not survive the Return key press, the later save-slot checks should show it. I should still check that "key Return" actually ends editing on a field that only had set_text called on it and was never focused.